The mission's weapons have no tests today: pistol, machine gun, rocket launcher, weapon switching, reloads and hits all go unchecked. I want tests that drive a real mission through the harness the way a player would, clicking, firing and turning, so regressions in weapon behaviour show up.

The Game test helper already has Fresh, Run and Find, but every weapon test needs the same setup. Each has to click the menu's Mission button, let it play, fetch PlayerRotation from "Main Camera", then fire and count sound lines in the output. I'll add that shared plumbing here rather than copy it into each test. Count splits the output on a string, so repeated shots can be asserted. Mission returns the player after 100 frames. Shot holds the fire button at 730,380 and steps frames until the named sound appears, capped at 200 frames so a weapon that never fires can't hang the run. It then releases. Turn drags the mouse at most 600 pixels per step, which is 30 degrees.

Splitting the turn into steps matters. One long drag would probably run off the screen. Turning right, each drag starts at x 20, and turning left it starts at 620, so the drag stays on the left side and doesn't hit the fire button. The loop ends exactly at zero because each step is clamped to whatever remains. Tests should pin down the 8-round pistol burst, the 30-round machine gun burst with its reserve, two rockets, and what each kind of hit spawns.